Changing the error, info or warning image on the message panel has no visible effect until the message lists change, so an image set at runtime or in the designer stays stale. The info image also starts out empty, unlike the error and warning images, which come with defaults. On top of that, each refresh throws away the old message labels without releasing them or their images, so resources pile up over time. Image changes should take effect at once, info should have a sensible default image, and refreshes should not leak.

Today ErrorImage, InfoImage and WarningImage are plain auto-properties. ErrorImage and WarningImage are initialised to DefaultErrorImage and DefaultWarningImage, while InfoImage has no initialiser and starts null. Nothing redraws when any of them is assigned, so the labels built by UpdateControls keep the old image until something else triggers a rebuild. UpdateControls itself calls panel1.Controls.Clear() and then builds new labels, but Clear only detaches the old controls. They are never disposed, and neither are their images.

I will give each image its own backing field and have the setter store the value and call UpdateControls. That is the same refresh the message collections probably already trigger, and it is the simplest way to keep the panel consistent. The fields get their defaults, including DefaultInfoImage for info, so the three kinds behave alike. In UpdateControls I will copy panel1.Controls into a list before clearing it. After the clear, I dispose each old control and, for KryptonWrapLabel, also the Image it held.

That last step is only correct if each label holds its own copy of the image rather than the shared property value or a static default. I still need to check how labels are built lower in UpdateControls. Otherwise disposing would destroy DefaultErrorImage and the others for every later render. I also need to confirm that panel1 already exists when a setter runs, for example during designer initialisation, since the setter now touches it. A test should pin down four things. Assigning a new image while messages are shown changes the displayed labels right away. InfoImage defaults to a non-null image. Repeated refreshes dispose the previous labels. The shared default images stay usable after many refreshes.